The "room join" command fails silently when no "peakle" room exists. Nothing joins, the script carries on, and later steps go wrong with no clear cause. Joining a missing room should stop the command with a clear error that says to run "room create" first.

Right now the command switch sends "room join" to PhotonNetwork.JoinRoom("peakle") and discards the bool it returns. If no room has been created, the call does nothing visible. The next commands then run as though the scout were in a room, and whatever breaks later points nowhere near the real cause. Unknown commands already throw ArgumentException out of this switch. The natural fix is to check JoinRoom's result and throw in the same style. InvalidOperationException fits better here, because the arguments are valid and it is the state that is wrong. The message should name the remedy: "room create" makes the room.

I leave "room create" and "room leave" unchanged. This case still needs an explicit break, as every non-empty C# switch section does. In the tests, a join to a room that was never created ("client") gets replaced by rejoining the room the host left, and that test probably relies on the return value working the same way. A test should pin down that joining before any create throws, and that joining after create works.